Every engine test class repeats its own setup and teardown of the static engine state: frame loop, network server and client, player controllers. The copies have drifted apart, and some leave state behind. I want one shared reset that all engine tests use, so each test starts and ends clean.

Right now NetGameTests is an IDisposable that only calls FrameLoop.Reset() in its constructor and in Dispose. It never shuts down the NetworkServer or its clients, and it never resets them. That is thinner than the others: HudWidgetTests, ObjectsTests and GameJobsTests also reset the server, set dontListen, clear the Stealth/Hacker controllers, and shut down clients. State left by one test in the "Engine" collection can leak into the next. I'm moving all of these classes onto a shared EngineTests base that owns the full reset and teardown, with a virtual Dispose, as GuardTests needs.

The base probably defaults NetworkServer.dontListen to true, since most of these tests want a host without a socket. NetGameTests, like SyncVarTests, has peers that must reach each other's sockets. So its constructor sets dontListen back to false after the base constructor runs. The System.Threading using is no longer needed and goes. The tests in this class should still pass in any order alongside the other engine tests.